The room-transition handlers on the music, light and patient controllers are private. Other scripts can only reach them by string-based messaging, which the compiler cannot check. I want the music handlers (NewRoom, CloseRoom, OpenRoom, CutMusic and the sfx fade), LightOff and the patient poses to be callable as ordinary methods from other scripts. The sequencing should stay exactly as it is.

In MusicController today, NewRoom, CloseRoom, OpenRoom and CutMusic are private void methods, and FadeSfx is a private coroutine. From outside the class they can probably only be reached through SendMessage or BroadcastMessage by name. A typo in that string only shows up at run time, and renaming a method breaks callers without a compiler warning. LightController's LightOff and PatientControl's Hanging, Crying, Spider, Agro and Hospital have the same problem.

The lightest fix is to make these methods public and leave their bodies alone. Callers can then use typed references and get compile-time checks. I'm not wrapping them in an event system or interface because nothing here asks for that. FadeSfx returns IEnumerator, so a caller needs StartCoroutine to run it. Because it is now public, the Fade enum in its signature has to be at least as visible, and I still need to confirm that. Existing SendMessage callers keep working, because public methods are still found by name. Behaviour should not change: CloseRoom still fades music out and raises the lift sfx from 0.2 to 0.8 over 2 seconds, and OpenRoom does the reverse. A test should call these methods directly from another component and check that the audio and light fades and the animator bools come out the same as when they are triggered through messages. It should also cover NewRoom with an unknown name, which leaves the previous clip in place.